Several consumers of the shared common enums don't compile against them today. The fuzzy-hit and TM-rank comparers need a "no TM in project" result and the Perfect/Reverse/NoMatch names. Resource handlers and the property form use language-mode names such as Independent, Monolingual and Bilingual. Find/replace expects SourceOrTargetSide.Source and Target, and the free-text-search language classes resolve Word to the wrong type. Please make these build without changing existing behaviour.

The shared file currently defines LanguageCompareResult with only ExactMatch, Major and Different. LanguageMode has a couple of aliases, Single and NotApplicable. SourceOrTargetSide names its members SourceSide and TargetSide, with None last so the default is the source side. The callers use other names. The comparers in 022, 120 and 183 want Unknown for a TM that is not in the project, and they rank by Perfect, Reverse and NoMatch. The handlers in 183 and the form in 147 use Independent, SourceUnspecific, Multiple, Monolingual and Bilingual. Find/replace compares against SourceOrTargetSide.Source.

I'll add Unknown as a real new member. The other names become aliases of the existing values, so they compare equal and rank the same, and no separate set of values appears. ExactMatch, Major and Different keep the values they have now, because the aliases sit after Unknown but copy earlier values. For SourceOrTargetSide I'll rename the members to Source and Target, not alias them. The order stays the same, so the default is still Source, and I'll update the doc comment to match. Any remaining uses of SourceSide or TargetSide probably still need checking.

In the FreeTextSearchLogic.Language namespace, RentaZo.Common.Word is found by the enclosing-namespace lookup before the using directive at the top of the file is consulted. I'll add a namespace-scoped alias pointing Word at Parse.Word in this file and in each Language class file. A test should check that the fuzzy comparer ranks an exact language match before a sub-language match, and a sub-language match before a different language.